The Exchange report agents refer to log levels through several inconsistent sets of names. This file uses one style (error, warning and trace levels with a "log" prefix), and the neighbouring agents use others (Info, Error, Trace, LogWarning, LogDebug). Because of this it is hard to tell what threshold a message will pass, and the agents cannot share one level scheme. Every call in this IIS log collector should use the single level set the rest of the agents are moving to. Errors should stay visible, and per-site and per-folder tracing should only appear in the most verbose logging.

This collector writes to LogFile.Log in seventeen places. It checks whether the metabase provider is available, rebuilds the temporary logs table, skips non-CAS servers, reports missing log directories or format ids, and handles the exceptions from each Log Parser batch. Each call passes a level from the logERR / logWARNING / logTRACE family. The other agents that change alongside it use LogLevels.Info, Error, Trace, LogWarning and LogDebug. So there is no single vocabulary. The level set is probably being reduced to LogError, LogNormal and LogFullDebug, and this file has to follow. The definition of LogLevels itself still needs a look to confirm which members remain.

The mapping is mostly mechanical. Every logERR becomes LogError. Both logTRACE calls, "Processing web site" and "Reading log file directory", become LogFullDebug. That matches how the sibling agents treat Trace and LogDebug, which also become LogFullDebug. These messages fire once per site and once per folder, so they belong at the most verbose setting and not at LogNormal. I keep the message texts and format arguments exactly as they are. This is only about levels, and changing wording here would mix two concerns.

The one real decision is the single logWARNING, "Server {0} is not CAS, skipped." The rest of the agents map their warning to LogError. One example is the Exchange Security Groups message, which changes from LogWarning to LogError. I follow the same rule, so no warning tier survives in these agents. The alternative would be LogNormal. But the other agents consistently send warnings to LogError. A comment in the helper also says that entries written at the error level are not hidden by the threshold. Sending it to LogError keeps the skip visible under the default LogNormal threshold that OpenLogs sets. That matters because a skipped server means missing report data. The cost is that the line is now labelled an error even though the run carries on. Anyone reading the log should know that it is informational in effect.

The control flow stays the same everywhere. The table rebuild failure still returns 0. A missing log directory or an unknown format still continues to the next site or folder. The per-batch catch blocks still log and fall through to the count of written rows. The provider-availability check still only logs and goes on. Levels change only how messages are filtered, not what the collector does. So the threshold is the only place where behaviour differs: error lines that used to be filtered under a warning or error scheme should now always appear, and trace lines appear only at full debug.

Other files need the same treatment, and some already get it: the helper that opens the logs, the SMTP receive agent, the protocol agent and the public store size agent. There are probably more agents that the compiler will flag once the old member names are gone, and I need to sweep the whole project for any remaining Info, Error, Trace, Warning, Debug or log-prefixed uses. Configuration or UI that stores a log level by name or number probably needs checking too, so that a saved setting still maps to a valid threshold.

A test should pin the filtering contract. With the threshold at LogNormal, a LogError entry is written and a LogFullDebug entry is not. With the threshold at LogFullDebug, both are written. For this collector, a run over a non-CAS server under the default threshold should leave the "is not CAS, skipped" line in the log. A build that still uses any of the old level names should fail to compile.